The shared common library and its message-box types now use the ETRIMP_ prefix instead of BELMETRA_. This view model in ZaltaVik.ViewModel still imports BELMETRA_Common and calls the BELMETRA_ message box, caption, icon and button types. As a result it no longer lines up with the renamed library and will not build alongside the other projects being moved over. It should use the new names everywhere. Users must see no change: the same validation prompts and failure warnings, with the same text, icons and buttons, at the same points.

This view model shows warnings in several places, all through BELMETRA_MessageBoxWPF.Show with a null owner, a BELMETRA_MessageBoxCaption.Warning caption, a BELMETRA_MessageBoxIcon.Warning icon and BELMETRA_MessageBoxButtons.OK. DataStatusChangedCommandExecute uses it for each failed check before it returns false. One check is a missing DzTypeSelectedItem.Key when IsTS is false. Another is an empty a5Pd2haNRY field, whose name is unclear but which is treated as required. The last is SbYm failing to parse with CommonKeyData.DateFormatStr, or failing with both DateFormatStr and DateFormatStrTwo in the other branch. Later, inside Dispatcher.Invoke callbacks, the same call reports Msg.Warning_OperationFailure or an exception's message. In one catch block it also sets deleteFolder to false.

The need is plain. The common library's namespace and type prefix change from BELMETRA_ to ETRIMP_, and other projects are being moved to the new names at the same time. The App's unhandled-exception handler, the LannoRel view model and another ZaltaVik view model are all switching to ETRIMP_ namespaces and ETRIMP_MessageBoxWPF. If this file keeps the old using and type names, it stops compiling once the old names are gone. It would also be the only place still on the old prefix.

Another route suggests itself: keep the call sites as they are and add a using alias per type, so the BELMETRA_ names point at the ETRIMP_ types. I don't want that. It hides the rename, makes this file different from its neighbours, and leaves a trap for the next person who searches for ETRIMP_MessageBoxWPF. A small local wrapper around Show would cut the repetition, but it is a refactor nobody asked for, and the other files clearly call the type directly. So I replace the using BELMETRA_Common with using ETRIMP_Common. Then every BELMETRA_MessageBoxWPF, BELMETRA_MessageBoxCaption, BELMETRA_MessageBoxIcon and BELMETRA_MessageBoxButtons becomes its ETRIMP_ counterpart, and I leave the arguments, the order of checks and the return values alone.

A few things need care. The enum members used here, Warning for caption and icon and OK for buttons, have to exist under the new types with the same meaning. I still need to check that against the renamed library. The file also imports ElraDor.WPFWindow, and I am not certain which namespace actually holds the message-box class. Whichever it is has to expose the ETRIMP_ name, or the compiler will pick up nothing, or worse, a stale type. The calls inside Dispatcher.Invoke lambdas are easy to miss with a careless search. That includes the single-expression lambda in the catch block, where the Show call sits inside the Action constructor, so I will go through every occurrence rather than trust the first few.

Beyond this file, every other consumer of the old prefix in the solution has to move too: usings of the Common, BusinessLogic, ControlLibrary and InterfaceClassLibraryLogic namespaces, and direct type references. Project references and assembly names probably need the same treatment, but I still need to confirm how the library is referenced. After the edit, a solution-wide search for BELMETRA_ should return nothing in source.

Because the runtime behaviour is meant to be identical, the main check is a clean build with no BELMETRA_ identifiers left. After that, I would exercise DataStatusChangedCommandExecute by hand. With IsTS false and no type selected, or with an empty a5Pd2haNRY, it should return false and show Msg.Warning_YouNeedSelectTwo. A malformed SbYm should bring up Msg.Warning_InputRightYm, each time with a warning icon and a single OK button. The background failure paths should still report Msg.Warning_OperationFailure or the exception text on the UI thread.